If the player resumes shortly after pausing, or taps Resume on the failed dialog, the game can freeze again a moment later even though it looks resumed. Also, when GameControls is not assigned, resuming leaves the paused panel on screen. Resume should reliably leave the game running with the panel hidden.

Pausing probably schedules `timer` with a delay rather than freezing at once, and `Dia_Failed` probably does the same. All `timer` does is set `Time.timeScale` to 0. The resume handler (the one that calls `ShowUI`) and `Btn_Resume` restore the UI, and `Btn_Resume` sets `timeScale` to 1. Neither touches the pending invoke, so if the player resumes before it fires, `timer` runs afterwards and freezes the running game. The resume handler also hides `pausedPanel` only when `GameControls` is non-null, which is the wrong object to check. That is why the panel stays up whenever `GameControls` is missing.

I'll call `CancelInvoke("timer")` in both resume paths. This is harmless when nothing is pending. I'll also change the guard to test `pausedPanel` itself, the object it protects. I could instead have `timer` check a paused flag, but cancelling at resume keeps `timer` trivial and stops a stale freeze at its source. I'll note on `timer` that the resume paths cancel it.

Tests should pin two things. First, with `GameControls` null, pausing, resuming after one second and letting two more seconds pass should leave `timeScale` at 1 and the panel hidden. Second, `Btn_Resume` after `Dia_Failed` should still leave `timeScale` at 1 once 2.1 seconds have run.